Setting a value through a node control that was built without a parent tree throws a null reference, and a negative Index can slip past the column guard and fail. Writing a value should do nothing harmful when either case occurs. It should refresh the tree only when a tree is present.

Right now setValue in BaseNodeControl writes into row.Columns[Index] whenever Index is below the column count. After that it calls parentTree.Refresh() unconditionally. The code's own comment notes that parentTree is set only by the constructor that takes a tree, so controls made through the other constructors hit a null dereference on every write. The bounds check also tests only the upper limit. A negative Index passes it, and then the indexer throws.

I'll add a lower-bound check so Index must be at least zero. I'll also make the refresh null-conditional. I'm not throwing or requiring a tree, because the other constructors deliberately leave it null, and the write itself doesn't depend on the tree. The summary comment needs to say the refresh happens only when a tree is set. Tests should pin these cases: a control with no tree still writes to the row without throwing, a negative Index leaves the columns untouched, and a control with a tree still refreshes.